The scripted play tests do not cover the expedition loop. Nothing checks that a player can go from the island map to a paid course, skip the adventure with gold, arrive back in World, click through the results (growth, items, breeder experience) and land in World one turn later with the correct money spent. Nothing checks that a save made right after the contract boots into World's tutorial map, where only the tutorial island is offered and its course starts the first adventure. Both flows are central to the game, and regressions in them should fail the suite.

The test class already drives scripted sessions through AreanaTests.Save and AreanaTests.Play. It asserts on the returned log and on GameData.current, and the URL-scheme checks show how that works. So far the scripts cover other screens. The expedition path through World, ADV and the result and growth UIs has no coverage, and the story step that hands the tutorial over to the first adventure has none either.

For the full expedition I seed a save at StoryProgress.DoneTutorial with 100000 money, so cost never blocks the run. The script opens the world through the footer's mode button and taps DestIcon_01. It confirms the detail dialog and the yes dialog, then uses the ADV AdvanceButton to skip with gold and taps the result button in World. The growth screens are the awkward part. How many status, ability, forget-item, item-detail, breeder and tutorial popups appear depends on the outcome, so I repeat a block of taps four times with waits in between rather than script one exact order. This probably assumes that a tap on something missing is harmless, which I still need to confirm in Play. A fixed order would be brittle against random growth results.

Afterwards I assert on log lines that show the path was taken. These are the World to ADV scene change, "Click ADV Advance by money:1000", the "UIChagne => ResultDetail" transition (spelling kept as the runtime logs it) and the turn indicator text reading 1. I also require that no "Exception" appears. On state, money should be 100000 minus 100 for the course minus 1000 for the skip, advData.goingOn should be false, recordData.adventureNum should be 1, breeder exp should be positive, and the current scene should be World. I pin the money exactly, so the course and skip prices are part of the contract. If either price changes, this test has to change with it.

The tutorial test starts from StoryProgress.GotoAdvScene. Boot should log that it launches in Tutorial with nextScene World. The tutorial map must not show DestIcon_01, which I check by the absence of that object path in the log. Tapping DestIcon_10 and confirming should reach ADV, move storyProgress to PlayAdv and make the current destination Adventure_1001. That last check ties the tutorial island to the right adventure ID, not just to any course.

The only other change in this file is a System.Collections.Generic import for the List I use to build the script. No production code changes. If the object paths or log strings drift, these tests are the intended signal.